When a scheduled report has a language override and sending it fails, the background thread stays in the override culture. Later work on that thread then runs under the wrong culture. The thread's original culture and UI culture should come back whether the send succeeds or throws.

Right now the scheduled-report method sets the thread's culture and UI culture to the report's LanguageOverride. It then calls rpt.DoSend() and only afterward restores origCulture and origCultureUi. The existing comment admits it: if DoSend throws, the restore is skipped. The override then stays on a background thread that is probably reused for other tasks, so dates, numbers and resource lookups for unrelated work come out in the wrong language.

The fix is to wrap the DoSend call in try/finally and move the restore into the finally block. The same LanguageOverride.HasValue() guard stays, so threads without an override are left alone. I am not catching the exception here. It should still propagate to whatever logs or handles failed sends, and a finally block restores the culture without swallowing it.

A test should make DoSend throw for a report with an override and assert that the thread's cultures equal their values from before the call. A second case should check that the success path still restores them.